When an aviation fuel supply truck unloads at a fuel depot, the supplier should be owed for the fuel it delivers, and that debt is settled with the hour's expenses. The test for depot refilling checks only that depots fill. It should also confirm that the delivery creates a supplier fuel debt, so that fuel cannot arrive for free unnoticed.

Right now the test waits until supply trucks exist, then runs until every depot holds fuel and none is still loading. It never looks at money. The truck's unloading coroutine passes the model's fuelType into StartFuelTransitProcess. For a supply truck the fuel that matters is what it hauls, so I'm switching that argument to hauledFuelType. The debt bookkeeping probably keys off the fuel type that gets transferred, and with the wrong type the supplier charge may never be recorded, though I still need to check where supplierFuelDebtAmount is increased.

In the test, checking the debt only after the wait ends is unreliable. The hour's expenses may already have paid it off, so the amount can be back at zero by then. Instead, inside the RunUntil predicate I OR a flag with supplierFuelDebtAmount > 0 on every tick, keep the same depot fill condition and the 4000 limit, and assert the flag afterwards. That pins down that a debt appears at some point during the unloading.